The outing test for Job 3 stops once the lure sinks into the jigging phase, so nothing checks the rest of an outing: that jigging actually draws a fish in to bite, that the bite can be hooked and fought, and that a netted fish is recorded. Today a fish anywhere inside a lure's attraction range can strike as soon as jig power is high enough, however far away it is. I want the test to play a whole catch at Minnetonka and show the lake count, the caught-fish screen, the bucket, the lake records and the challenge all reflect it.

The existing Job 3 test builds a Minnetonka game and walks the loadout to the cast phase. It flicks, asserts the phase is disabled, sends LineHasBeenCast, checks for BeforeJiggingPhase and a populated area, then waits for JiggingPhase. That proves a cast works, but a catch is what an outing is for, and none of it is exercised. I want the same opening kept as a reusable setup and the test carried through bite, hook, fight, net and the return to casting.

The real blocker is the strike rule in LureBehavior. Any fish inside the attraction radius strikes once jigPower reaches StrikeJigPower or the lure is Powerful, as long as no StrikingFish is set. Distance plays no part, so a fish at the very edge of its radius can be picked as the striker. The attraction radius is also only basePerceptionRadius scaled by lure attraction and line visibility and then adjusted by the game, so it can be tiny. I'll fold a configured base attraction radius into that radius. I'll make the strike radius interpolate from a small configured radius, capped at the attraction radius, up to the full attraction radius as jigPower rises, so jigging harder widens the zone where fish commit. The random approach point then draws from between the strike radius and the attraction radius, in place of the fixed StrikeRadiusPercent. Jig power should stop decaying while the lure is Powerful, since the glow is meant to hold it. Both old tunables go away.

Two edge cases matter. First, StrikingFish may still point at a fish that has since been disabled, for example once it switches to its fight behaviour, so I'll only treat another fish as blocking while it is enabled. Second, FishingLineBehavior currently moves the attached transform itself during a jig by lerping its position. That probably fights with whatever else positions the lure. I'll have EndOfLine report the lerped point while PercentMoving is below 1 and leave the transform alone.

The harness needs helpers the test can reuse. It needs directional swipes, a loop that swipes the lure's own pattern until a fish strikes and the hook phase begins, and a fight driver that holds and drags the ring according to a rule given by the test. Catching probably plays sounds, so SoundManager has to be initialized once per test class, with a mixer that has a group for every SoundCategory. Fishing logs errors that are not failures, so I'll collect exceptions separately and assert only on those. Seeding UnityEngine.Random keeps spawns and bites repeatable.

The test itself then asserts a clear chain. After the hook flick the phase is FightingPhase, and the hooked fish is the same object as the biter, with the fight behaviour enabled and the swim behaviour disabled. Reeling only while tension stays under half should end in FishCaughtPhase.

Several things should follow from the catch. The lake's fish count goes up by exactly one. LastCaughtFish and the bucket's LastFish are the hooked entry, and the bucket holds one fish. The lake records hold that reference fish, and LastFishCaughtCountsTowardChallenge is true. No exceptions should be logged, and pressing next on the catch screen should land back in CastLinePhase.